The live commentary controls in the settings window do not work yet. The Everyplay face cam calls behind them are empty, so the off, audio-only and face cam choices have no effect, and the preview does not move between game and title. The buttons should drive real face cam sessions, carry short labels ("Off", "Audio", "Facecam") that tests can click by name, and show the active one in green.

At present SceneBuilder makes three buttons in the settings window named "Commentary Off", "Commentary Audio" and "Commentary Facecam". It wires them to the matching LiveCommentaryUI handlers and keeps each button's Image on the component. The button name doubles as the label and as the name a test script clicks. The replay test checks the commentary buttons only by comparing Image colours through Find<LiveCommentaryUI>, so it never sees whether a face cam session actually starts. Once the EveryplayHelper methods are filled in (set audio-only, ask for recording permission, stop the session, move the preview origin), I want the test to check the log and the Host's text view instead.

The Host's button listing will now print a colour such as " (green)", so the test can assert "button Audio (green)". The names have to be short enough to make sense on screen and stable for "click Audio" and "click Off". Only the names change; positions and handlers stay as they are. The test should check that audio starts an audio-only session, that Off stops it, and that the preview moves to BottomLeft in game and BottomRight on the title.